Reconciling Open Finance links with the aggregator is wiping out good connections. Bank accounts and card-receivable accounts share the same client link list. Each listing method treats a link it does not own as orphaned, so it queues that link for deletion even when the other kind of account uses it. On top of that, if the aggregator call fails partway through paging, accounts on pages that were never read are treated as unlinked and cleared. A link in use by either kind of account should never be deleted, and a failed or incomplete read should leave every stored link untouched.

Today ListFinancialAccounts loads the open-finance bank accounts and then walks the result of GetLinks for the client. A link that no bank account points to goes into linksToDelete. A bank account whose link was not returned keeps an empty OpenFinanceStatus, and the loop that follows adds it to accountsToClear and blanks its OpenFinanceLink in memory. ListFinancialReceivableAccount does the same for receivable accounts. The two methods read the same client-wide link list, so each one queues the other's links for deletion. Its own doc comment even admits that a link owned only by a bank account is queued.

The second problem is in GetLinks. It pages from 1 while response.next is non-null. Any exception lands in a catch that returns whatever was collected so far. Callers cannot tell that partial list from a complete one, so links on unread pages look absent and their accounts get cleared. That means a transient API error destroys local state.

For the failure case I will have GetLinks return null from the catch, which is clear and cheap, and callers already use ?. on the result. Each caller then keeps the result in a local variable instead of chaining ForEach straight off the call, and the clear loop only runs its condition when links is not null. I prefer this to a separate success flag or an out parameter because null already means "nothing to compare" at both call sites. Other callers of GetLinks, if there are any, still need a check that they handle null correctly. Those using ?. are fine, but anything that iterates directly would need a guard.

For the shared ownership, each method also loads the other account type up front, before walking the links. ListFinancialAccounts fetches the open-finance receivable accounts. ListFinancialReceivableAccount fetches the bank accounts through ListOpenFinanceAccounts(false). Before queuing a link, each method checks whether any account of the other type has the same GetOpenFinanceLink value, and it only deletes when none does. I compare with `!= true` on a null-conditional Any, so a null list counts as "not owned" and keeps the current behaviour. I considered merging both reconciliations into one pass, but that would restructure two public methods and their return types. The extra lookup is the smaller change. The doc comments on GetLinks, on the reconciliation block and on ListFinancialReceivableAccount need updating to state the new behaviour.

There are edge cases to think through. The passing of false to ListOpenFinanceAccounts in the receivable path is probably right, but its meaning should be checked against the linked flag the bank path uses, so that no bank account gets missed. With GetLinks returning null, statuses stay unset on every account, and nothing is cleared or deleted for that request. That is the intended conservative result. One case is covered as well: a null response on the first page is thrown and caught in the same way, so it also yields null. The clear loop still runs when links is an empty list and the call succeeded, which correctly clears every linked account.

Tests should cover several cases. First, a link owned only by a receivable account is not queued by ListFinancialAccounts, and the reverse holds as well. Second, a link owned by neither is still queued. Third, when the aggregator throws on a later page, no account is cleared and its OpenFinanceLink remains intact in the returned list. Fourth, a complete read that omits an account's link still clears it.